The reward mail panel's code is harder to read than it should be because two names don't say what they hold. The field that counts how many reward cells were built for the current mail is called simply "number", and in the mission-series branch (mail type 2) the local holding the series config is called "missionMeta" even though it comes from the series table. Please rename these so the panel reads clearly. Behaviour must stay exactly the same: the same cells in the same order, and the reward area shown only when at least one cell exists.

Right now `Init` resets a private int called `number` to zero and walks the children of `m_RewardParent` from last to first, queueing each for destruction. It then fills in title and info text and creates reward cells according to `mailBean.type`. At the end it calls `m_Reward.SetActive(number > 0)`. Both helpers, the furniture one and the other-reward one, only increment `number` when they actually build a cell. So the field is really a per-rebuild count of reward cells, and the doc comment even has to explain that "number counts the cells". I want the name itself to say that, so I'm renaming it `rewardCount` and updating the summary comment to match.

In the type 2 branch, the local `missionMeta` holds the result of `MissionSeriesMeta.Get((int)mailBean.designId)`. Every field read from it is a Series field: `SeriesDiamondNum`, `SeriesCashNum`, `SeriesPowerNum`, `SeriesFurnitureId`. Calling it `seriesMeta` fits both its type and how it's used, and it won't be mistaken for a single mission's config if one ever shows up nearby.

The rename has to reach every place `number` appears: the declaration, the reset in `Init`, the `SetActive` check, the increment in each of the two helpers, and the comment. If I miss one, it either fails to compile or leaves a stale mention in the docs. Because the field is private, nothing outside the class can depend on it, so the change stays in this file. The field has no `SerializeField` attribute, so renaming it should cost nothing on the Unity side, though I should check that no prefab or inspector tooling refers to it by name. The `seriesMeta` rename only touches that one block, and I'll leave the loop over `SeriesFurnitureId` and the `UtilsConfigMeta.Get(1).GainNum` argument exactly as they are.

I'm not reworking any logic. Both helpers keep their guards, which skip non-positive values so empty config slots add no cell. `SetAsLastSibling` still keeps cells in creation order: diamonds, cash, power, then furniture. For mail types other than 2, 4 and 5, no cell is created, the count stays zero, and the reward area stays hidden, same as before. One edge case is worth noting: the old children are only queued for destruction during the reverse loop, not removed right away, but that affects neither the counter nor the rename.

Since this is purely a rename, a test should confirm the behaviour is unchanged. A type 2 mail whose series has nonzero diamond, cash and power values plus some furniture ids should produce that many cells in that order, with `m_Reward` active. A series whose values are all zero, or a mail of an unhandled type, should leave `m_Reward` inactive. Calling `Init` twice in a row should restart the count from zero instead of carrying the previous total forward.